In the snow camera's tint update, the local variable `num` multiplies the snow particles' alpha by the loading background's fade, but its name says nothing about that. Give it a descriptive name so the tint calculation reads clearly, with no change in behaviour.

In the SnowCamera update, a float starts at 1. Outside the "mainmenu" level it becomes the alpha of `Loading.instance.BackGround` while `Loading.instance.Saindo` is true, and 1 otherwise, including when `Loading.instance` is null. It then multiplies `color.a` in the `_TintColor` sent to the particle material. The logic is fine. The name `num` just hides that this is a loading fade factor, and the comment above has to carry all the meaning. I'm renaming it to `loadingFade`, which matches the comment. It seems better than restructuring the conditional, because only readability is at issue and the null check and level test should stay exactly as they are.

This is a purely local rename with no other users in this file. Similar renames of opaque locals are probably worth a look in other scripts too. Nothing observable changes. If I test it, I'd check that the tint alpha still equals `color.a` times the background alpha only while Loading is leaving outside the main menu, and equals `color.a` otherwise.